The state data contract gives region and form services no means to ask whether a state's YD and YG data still fit its region. It also cannot record that a yarn carrier, track or YDI the state uses has changed, or say whether the state is knitted radially. Those services need these answers to skip invalid states and to decide whether a placed form must be checked for a resize.

Today the state interface offers row access and ExchangeRows, which swaps two rows by index, but it says nothing about the state's yarn data validity or its knitting mode. The start data interface is getting a matching IsYdAndYgInvalid together with YPatternRapport and YRepeat, and a Cofa start implements these with no YD/YG data and zero rapport and repeat. The region services can only treat states and starts the same way if states expose the same query. I am adding these to the interface rather than having callers inspect concrete state classes, so every consumer sees one contract.

I will add three members. IsYdAndYgInvalid reports whether the YD and YG data no longer fit the region, so the region services can skip such states when carriers or YDIs change. ShapeAdaptationDone is a settable flag, set when a carrier, track or YDI the state uses changes, and it stays set. ForceRadialKnitting means a form in the region is not checked for a resize. Every implementer of the state interface has to add these members, and I still need to look through those classes. Tests should pin down that states with invalid YD/YG are skipped, that radial states bypass the resize check, and that ShapeAdaptationDone is not cleared once set.